Callers have no simple way to tell whether a load case control's loading-case input, meaning its loading manual and MBLK values, has changed since LDCS last ran. Without that, they can't decide whether LDCS results are stale and need regenerating. A yes/no answer is wanted.

DetermineLoadingCaseInput already builds LdcsInput from a LoadCaseControlModel, branching on AnalysisType. The model also carries PrevLdcsInput, the LoadingCaseInput LDCS last ran with. I'll add a public method next to it that refreshes LdcsInput for the model and compares it to PrevLdcsInput. Reusing DetermineLoadingCaseInput avoids a second derivation of the input that could drift from the real one. The method goes just above DetermineLoadingCaseInput. The summary already sitting there describes that method, so I need to keep the two doc comments paired correctly.

A missing previous LoadingManual means LDCS has never run, so that counts as modified. Otherwise the input is modified if bcLoadingManual differs, or the MBLKMap counts differ, or any key is missing from the previous map, or its value sequence is not SequenceEqual. The key check has to come before indexing so a missing key cannot throw. I assume PrevLdcsInput itself is never null, and that needs a look. Tests should cover a never-run model, an unchanged input, a changed loading manual, an added key, and an altered value sequence.